The color-sampling helper in DayPilot.Utils.Colors draws a small circle on a bitmap and reads corner colors from it. Every call leaves its bitmap, graphics, brushes and pen undisposed, so GDI+ handles pile up until the finalizer runs. Under server load this wastes native resources and can cause failures. All of these drawing objects should be released promptly after use.

Right now the method creates a Graphics for the bitmap and turns on antialiasing. It fills the white background with a new SolidBrush, fills the ellipse with another new SolidBrush, and draws the border with a new Pen, all created inline. Then it samples three pixels with GetPixel and returns the ColorSet. None of the GDI objects is ever disposed, so each call holds native handles until finalization.

I'll put each brush and the pen in its own using block so every one is released right after its single draw call. The Graphics has to be disposed before sampling, which flushes pending drawing into the bitmap. The bitmap is disposed only after the last GetPixel, because Color values are plain structs and stay valid once it is gone. Plain Dispose calls would leak if a draw call throws partway. Wrapping the Graphics and the bitmap in using or try/finally is probably cleaner, but explicit calls keep the current flow intact. The sampled colors must not change, so a test could check that repeated calls return the same ColorSet.